SaveManager is cluttered with throwaway local variables. The save-path and convert-path properties, Convert() and SaveTime() each put a value into a temporary and then return it, and the save routine copies the serialized XML into a string before writing it. I want these members simplified so the class is easier to read, with no change to what gets saved, where it goes or what the methods return.

The properties that build the user-data and convert-file paths each combine Application.persistentDataPath with "UserData.xml" or "Convert.txt", store the result in a local and return it. Convert() starts a flag at false, sets it to true if File.Exists(convertPath), then returns the flag. That is just the result of File.Exists. SaveTime() sets a local to string.Empty, overwrites it with System.DateTime.Now.ToString() and returns it. The save routine stores stringWriter.ToString() in tempString only to pass it to streamWriter.Write. None of these temporaries is used anywhere else, so returning or passing the expression directly gives the same values and writes the same bytes.

I'm keeping the StreamWriter/File.CreateText structure as it is. Wrapping it in using blocks would be a behaviour change, not just a readability cleanup. The same kind of pass runs through ReadWriteDataManager and IdentPrizeInPanel, so I'll do this class in the same spirit. A test should check that the path properties still end in the same file names under persistentDataPath. It should also check that Convert() returns true exactly when Convert.txt exists, and that a save then reload round-trips UserData unchanged.